The spawn code in SimInit is hard to read. Each ship and vehicle loop turns the parsed heading into a rotation using a bare float literal for degrees-to-radians. The same literal appears in five places, and a reader has to recognise it as π/180. Ship naming also goes through a throwaway null-initialised string and a checked arithmetic wrapper around a small loop index, which adds noise and nothing else. I want this initialisation code to read clearly, and I want spawned ships, reach stackers, tractors, chassis and straddles to keep exactly the same positions, headings and names.

Right now every spawn loop in SimInit (ships, reach stackers, tractors, chassis, straddles) builds contHdg the same way. It takes initHdg from the parsed info, multiplies it by 0.017453292f, and passes cos and sin of the result into Quaternion.LookRotation as the x and z of a direction vector. The literal is the float value of π/180. It works, but it is a magic number copied five times, and nothing at the call sites says it is a unit conversion.

Unity already defines Mathf.Deg2Rad for exactly this. Using it names the intent. As far as I know it is the same single-precision value, so the computed quaternions should not change, but that is worth confirming. I am not pulling the whole heading-to-rotation expression into a helper method, although the repetition suggests one. That would change structure across five loops. The task is readability, and swapping in the named constant gets most of the benefit with the least risk. The cos/sin ordering, and the way it maps heading to world axes, stays exactly as it is. Whether that convention is correct is a separate question that I am not touching.

The ship naming block declares tempName as null, assigns "Ship" plus checked(i + 1).ToString(), and then copies it onto dynName.name. The null initialisation is dead, and the temporary adds nothing. The checked context would only matter if i + 1 overflowed int. Here i indexes parsedShips, bounded by parsedShips.length, so it can never get near int.MaxValue. Writing dynName.name = "Ship" + (i + 1).ToString() gives the same strings: Ship1, Ship2, and so on. Those names matter, because other code probably looks ships up by them, so the format must not drift. The parentheses must stay around i + 1 so the addition happens before string concatenation rather than producing something like "Ship01".

I am leaving the other odd constructs alone on purpose: the RuntimeServices.SetSlice calls into the Drivables array, the manual j0 counter, and the while loops with explicit increments. They are noisy too, but changing them affects how vehicles register with GlobalCameraControl. That deserves its own careful change, not a ride-along in a cleanup.

Edge cases are minimal. Negative headings or headings above 360 behave exactly as before, because the only change is naming a constant. An empty parsed list still skips its loop. If parsedShips could somehow hold more than int.MaxValue entries, the checked version would have thrown where the new one wraps, but that cannot happen with a loop-bounded index. Nothing outside this file needs to change. I should still grep for other uses of 0.017453292f elsewhere, in case the same cleanup applies there later.

For verification, a test or a quick scene check should pin down three things. First, spawned ship transforms carry names Ship1 through ShipN in parse order. Second, each vehicle type gets the same rotation for a given initHdg as it did before, compared with a small tolerance at several headings such as 0, 90, 180 and 270. Third, the count of objects added to Drivables is unchanged. If those hold, the cleanup has changed no behaviour.